A subscription is supposed to receive each feed over two redundant streams, A and B, but the listener opens stream B on the same address as stream A, so the second stream adds nothing. The listener should open and later close each stream on its own configured address. It also has to work with the current network-configuration and FAST-template APIs, so that it builds and loads its settings again.

Today the path-taking constructor of StockListener builds a Configuration and a Fast straight from the file paths it is given. Subscribe looks up one Feed through _configuration.Channels[channel].Feeds[feed] and passes that same aFeed to ConfigureSocket for both socketA and socketB. Unsubscribe likewise closes SocketA and SocketB against that single feed. The configuration model now looks like this: a channel is indexed by id, then by connection id, and each connection carries a FeedA and a FeedB. The caller already walks Channels and their Connections and calls Subscribe(channel.ID, connection.ID). So the fix is to read the entry through _configuration[channel][feed] and take FeedA for stream A and FeedB for stream B. That also ends the real bug, where B was a copy of A.

In the constructor I plan to load the configuration with Configuration.LoadFromFile, and to create a Fast and then call its LoadFromFile with the template path. The second constructor, which takes ready-made objects, stays as it is. Unsubscribe has to close each socket against its own feed, so the address that is released matches the one that was opened. The Initiate code now goes through the path-taking constructor, so that constructor has to load cleanly. A test should subscribe to a connection whose FeedA and FeedB differ and check that the two sockets bind to different endpoints, then unsubscribe and check that each one is closed against its own feed.